When ProcessMailReply fails partway, the exception vanishes. The caller only sees PROCESS_ID 0 and an empty MAIL_TO, with no hint of what went wrong. The error text should reach the caller through the usual messages so failures can be diagnosed.

Right now the catch block in ProcessMailReply sets mailOutObj.PROCESS_ID to 0, blanks MAIL_TO, and returns. The summary comment says any exception is swallowed, and it is. The loop over action mail entries stops at the first failure. Whatever results were collected come back, but the cause is thrown away. The method already holds moBaton, and its Messages collection is probably how the caller gets user-facing errors.

I want to keep the partial-result contract and not rethrow, because callers probably depend on getting an object back. So I'll add a message built through Wrench_MessageBank.CMsgManager.GetMessage under the MAIL module, with ex.Message as the parameter. I also need to fix the summary so it no longer says exceptions are swallowed. Someone still has to check that MAIL message 1 exists and takes one placeholder, and whether moBaton could be null when the exception fires. A test should force a failure mid-loop and assert three things: PROCESS_ID is 0, MAIL_TO is empty, and the messages contain the exception text.